An element that carries its own cost code in the element cost reference parameter should be coded by that code, not by its type's code. There is no test for this today. It matters because element-level codes are meant to override type-level codes when exporting to Sigma. The type-coding tests should check this rule.

The type-coding test builds a small model. Two walls of type 10 share the keynote BW-1, and a floor of type 11 has no code. The test checks that a type is coded, that the stored code finds the same library item by position and by custom value, and that element 102 is not type-coded. No element in the fixture carries a code of its own, so nothing pins down what RevitUtilities.TypeCode returns when an element has one.

I give element 101 the value CW-1 in the "Sigma Element Code" parameter. I then set config.ElementCostReferenceParameter from RevitUtilities.DefaultElementCostReferenceParameterName and assert that TypeCode for element 101 returns CW-1 rather than its type's code. I probably need to confirm that the default name matches the parameter name in the fixture. I set the parameter only at the end so the earlier type-coding assertions still run with the config as it was. Element 100 stays uncoded, which keeps the type path tested. The other test suites change alongside: the export test adds the element parameter, and the import test checks that a second import changes nothing.